The BillingDAO project's using directives are out of step with its namespaces. Files import namespaces that don't exist or aren't used, and they apply `using static` to things that are namespaces rather than types. The project needs clean, valid imports so it compiles and stays readable.

This file in BillingDAO.ImprModeleFactAndMP100 imports several namespaces it apparently no longer needs. These are ConstantsCommonLib, RequetesComptab, RequetesMultiTable and CalneLia.BillingCore.Database.ADODB. It also has static imports of ModeleCrw01 and FindInformInBddCLib. Finally, it applies `using static` to BillingDAO.ConstantsTypes.Stru. That last directive is only valid if Stru is a type. The fix elsewhere in the project treats ConstantsTypes members as namespaces, so Stru should probably become a plain using too. The unused imports either fail to resolve or just add noise and ambiguity.

I'm trimming to the namespaces the file actually references and converting the Stru directive. I'm not hunting for aliases, because the sibling files follow the same pattern. Before I drop the ModeleCrw01 and FindInformInBddCLib static imports, I need to check that no unqualified member from them is still called here. Otherwise those calls need qualifying. The test is simply that the project builds with no unresolved symbols and behaves the same.